The shop's tools tab currently comes up empty in the booted-game test. The storage tool (the "key", tool_storage_1c) should be offered there for purchase, alongside the wood under materials and the sawdust under parts, so players can actually buy it.

Right now the shop test walks three of the tabs in `_tabButtonList`, at indices 1 to 3. It expects tab 1 to list "wood", tab 2 to list "sawdust", and tab 3, the tools, to list nothing. That empty expectation reflects a gap: the storage tool that the key tooltip refers to is not sold anywhere. Elsewhere the key's tooltip is being tied to the token tool_storage_1c, which makes it odd for the shop to hide that tool. The catalogue or shop configuration probably needs an entry for it under tools. I still need to check where tabs get their goods.

I keep the general currency exclusions as they are. Those are "key", "hc" and the rest, and they still must not show up as listed goods. The storage tool is an item, not the "key" currency itself. The test should require that selecting tab 3 shows exactly tool_storage_1c, the same way the other tabs pin their single good. The comment should also say the tools tab holds a storage tool.